In ShowReport, the local variable holding the chosen report template is named m_ReportFile. The m_ prefix suggests a class field, so readers can mistake it for instance state shared across calls, for example with m_FrmReportView. It should be renamed so it reads as a local, with no change in which template is chosen or how the report view is set up.

ShowReport declares m_ReportFile as a local string. It sets it from AltType: csReportName for csAltType, "废置台帐.rep" for csAbandonType, "水毁台帐.rep" for csWaterDestroyType, and returns early for anything else. It then passes the value to m_FrmReportView.ReportFileName before InitReport. The rest of the class uses the m_ prefix for fields such as m_FrmReportView and m_InvokeParent, so the local's name misleads. Someone could assume the chosen template persists between calls.

I'll rename it to reportFile at its declaration, its three assignments and its use when setting ReportFileName, and change nothing else. I won't promote it to a real field, because the value is only needed within this call and storing it would add state the method doesn't need. Behaviour is unchanged: same branches, same early return, same order of InitReport before table binding. I should still search the file to make sure no field named m_ReportFile exists that this local was shadowing. A simple check that each AltType still yields the same ReportFileName covers it. In a related file, a comment that pointed to a line number now refers to the loop above instead.